The test helpers that drive a mate's fight, or build the start and end requests a player's client sends, only work for the raid's own mission at the Los Angeles raid location. New tests for world events need the same fight run, with the same team and points, for another mission at another location, such as an open event's instance. Existing raid tests must keep working unchanged.

Today FightRequests builds a CombatStart with the mission "mission_raid_la_1_h" and the location LA hard-coded, together with a team of the player's first four units, and a CombatComplete reporting a PVE win by objective with the given points. Fight sends those two requests through a mate and returns the events from the second. A world-event test needs exactly this sequence, but for "mission_h_patrol" at an event location whose instance ID is only known once the schedule opens it. Copying the team building and request pair into the new test class would duplicate logic that should stay in one place.

So I add optional mission and location parameters to both helpers, defaulting to "mission_raid_la_1_h" and LA, and have Fight pass them on to FightRequests. Since LA is used as a default value, it has to be a compile-time constant, and I should check that it is one. With defaults, every existing call site compiles and behaves as before, so no raid test needs touching. The rest of the fight stays fixed: PVE combat type, the empty second array, the 7, and the win status. The event test only needs a normal win. The new test should pin down that a fight sent this way at the event's instance credits the player's faction with its points there.